Several driver services pass an explicit empty argument array to their `_logger.LogError` and `_logger.LogInformation` calls. This is redundant noise and reads as if arguments were meant to be there. The calls should be tidied so the log messages stay exactly the same.

Right now every `_logger.LogError(e, "...", new object[] { })` and `LogInformation("...", new object[] { })` hands the logging extension an empty array for its `params object[]` parameter. Leaving the argument out produces the same empty array, so the explicit allocation adds nothing. It also hides intent: in this file the MCP 41010 and AD9833 templates contain `{gain}`, `{frequency}` and `{shape}`, and the empty array makes it look deliberate that nothing fills them. I drop the argument everywhere instead of swapping in `Array.Empty<object>()`, because that would keep the same clutter in a different form.

The same pattern appears in the Mcp4725 and Ads1115 services, so I clean those in the same pass. Behaviour should be identical, and a test only needs to pin down that the logged message and exception are unchanged. The unfilled placeholders are a separate problem that still needs a look.